On the recruitment terms screen, two things go wrong. If the recruitment list comes back empty, for example after every request has been deleted and saved, the grid keeps showing the old table, so a later Add works on data the user does not see. Also, every request added on the same day gets the same proposed ID. That ID is unpadded, so different dates can produce the same digits. Each new row should get its own ID, and the grid should always reflect the current table.

Right now the load after HR_Recruitment_List binds grdRecruitmentList and calls BindingData only when dtRecruitmentList is non-null and has rows. When the query returns an empty table, the grid and editors stay bound to the previous source. Add and Delete then operate on dtRecruitmentList, which is not the table on screen. I'll relax the condition so that any non-null table is bound, empty or not. A null result still leaves things as they are, since there is nothing to bind. I'm not dropping the check entirely.

The Add handler builds the default RecruitmentID from Year, Month and Day with no padding. That gives collisions like month 12, day 1 against month 1, day 21, and it repeats for every row added that day. Formatting DateTime.Now as yyyyMMddHHmmssfff gives a fixed-width value down to the millisecond. That makes consecutive adds distinct in practice, though two adds within one millisecond could still match. Tests should check that the ID starts with today's yyyyMMdd and that two consecutive adds differ. A separate test should delete every request, save, press Add, and check that the grid's DataSource is the current list and shows exactly one row.